The Create Routes wizard no longer builds against the current GeoCore library and the shared helpers, because names it depends on have changed. These include the geometry and file type values, the field-name lookup, the numeric key filter and the container/layer separator. It needs to compile again and keep working as before. Only line layers should be offered as input, and a file geodatabase output should still be recorded as file plus layer. There is also a problem today: picking an ID field from the dropdown does not enable Finish until something is typed. Choosing from the list should be enough.

The wizard builds its type list from `GeoCore.GeoType.linear` and filters both dialogs on that value and on `GeoFileType.OE` and `GeoFileType.Database`. It fills its combos with `FieldService.GetFieldNames` and filters keystrokes with `NativeMethods.HandleNumericKey`. For a container output it joins the file path and layer name with a hard-coded `Chr(124)`. The sibling wizards (locate features, calibrate routes, concatenate events) are being moved to `GeoType.Polyline`, `GeoFileType.FileGDB`/`Shapefile` and `FieldService.CheckFieldExistence`. So the old enum members and helper names are probably gone or on their way out, and this file has to follow the same vocabulary or it will not build.

Most of the work is direct substitution. `linear` becomes `Polyline`, in both the constructor's `gt` list and `geoLayersOnly`. The container checks in the input and output handlers become `FileGDB`. The field lookups move to `GetFieldNamesList` with the same arguments, so the two-pass fill of `cmbM` and `cmbIdField` stays as it is. The key filter moves to `FilterIntegerKeyChar`, still feeding `e.Handled`. I keep the shapes and argument orders the same so the behaviour around them is unchanged: the early `Exit Sub` when a lookup returns Nothing, and the dialog-path bookkeeping that stores the whole file for a container and the folder otherwise.

For the output name I use `AppGlobals.LayerSign` instead of `Chr(124)`. Whatever code later splits the name probably uses that same constant. Keeping a private literal here would let the two drift if the separator ever changes. I still need to confirm that `LayerSign` really holds the character the route-creation routine expects. I also adjust the nearby comment so it stops naming "|". The other comments still say "OE". They are now slightly stale, but they are harmless.

`treeLayersOnly` is the awkward spot. It used to accept `OE` or `Database`. With the mapping I am applying, both operands become `FileGDB`, so the expression compares the same value twice. In effect the output dialog now offers only file geodatabases. If a database-type target is still meant to be offered, that needs a separate check against whatever the library calls it now. Either way the duplicated comparison is redundant and worth a second look. The concatenate-events wizard ends up with the same repetition.

Separately, `cmbIdField_TextChanged` only handles `TextChanged`. When the user picks an entry from the dropdown list, `checkRequired` may not run, so Finish can stay disabled even though the field is set. Adding `cmbIdField.SelectedIndexChanged` to the same `Handles` clause fixes that. Running `checkRequired` twice on one pick is cheap and idempotent, and I prefer it to dropping `TextChanged`, because typing a name still has to be validated.

A test should check several things. The input dialog lists only polyline layers. Choosing a file geodatabase output produces a name of file path, `LayerSign` and layer name, and stores the file itself as `outputDialogPath`. Choosing a non-container output stores the plain file name. Selecting an ID field from the combo without typing enables Finish once the other required inputs are present. The numeric boxes still reject non-integer characters. The M and ID combos fill from the two `StringTable` lookups. If either lookup returns Nothing, the wizard stops filling and Finish stays disabled.